Date filters sent to the server, such as the warning period, are formatted with the device's current culture. Under some locales the string can come out in a shape the server does not expect, so searches fail or misbehave. Dates in request parameters should be formatted the same way on every device, whatever its regional settings.

In this service, the warning period bounds warningDateFrom and warningDateTo are only added when they are non-null. Each one is passed through ToString(DATE_FORMAT) with no format provider, so the current thread culture controls the output. Custom patterns still pick up culture-specific pieces. The date separator and time separator follow the locale, and the calendar can differ, for example Thai Buddhist or Japanese era calendars. The same date can therefore reach the server as a different string on a phone set to another region. The fix is to pass CultureInfo.InvariantCulture explicitly.

I prefer this to changing the thread culture globally. That route would also change what users see. The same unqualified pattern is used for other request dates across the services, including input dates, photo dates, return dates and the Sw2 dates, so those need the same treatment. Any parsing of server dates should probably be checked for the same issue. This file needs the System.Globalization import if it lacks it. A test should set the current culture to something like th-TH or one with a non-slash separator, then assert that the parameter string matches the invariant result.